Two methods in this WCF client helper declare `T client = default(T)` at the top of the try block and assign it later inside the factory's using block. The early placeholder is noise and widens the variable's scope for no reason. The client variable should exist only where the channel does, with unchanged behaviour.

Both methods share the same body. Inside the try, they declare `client` initialised to `default(T)` and get a binding from `WCFBindingHelper.GetBinding` using the address scheme and `IsSecure`. They then open a `ChannelFactory<T>` in a using block, assign `factory.CreateChannel()` to `client`, and invoke the action. Nothing reads `client` before that assignment or after the using block ends. The default value is never observed, and the wider scope only suggests that the client outlives the factory, when in fact the channel is closed with it.

I'll move the declaration into the using block and initialise it from `CreateChannel()` in both places. I'm not pulling the shared body into a common helper. That would be a bigger change than a scope cleanup. Binding creation, disposal order and exception handling stay exactly as they are. No new test is really needed. The existing tests for these methods should still pass, and they should confirm the action still receives the created channel.